There is no regression coverage for the first mission's day turning into night. Please add a test for that transition. Once the first wave is running, it should cover these points: the day progress should approach completion, dusk should be signalled exactly once when night arrives, night difficulty should keep rising, and the wave should stay running throughout. That way a future change to the day/night timing can't silently break it.

DayTests already checks level setup, for example that tiles and bounds are reproducible. Nothing drives the game clock through a full day, though. I want a test that enters level 3 and puts an inactive GameObject carrying a CharacterBehaviour in the scene, so the survivor manager has someone to take into the team when the day starts. It then counts DangerTimeStarted and NightDifficultyIncrease events and plays the first mission. Before advancing time I check that wave 1 is running and that DayProgress is a TimeBasedWaveProgress, so the timing assertions mean what I think they do.

The edge I care about is the boundary. At TimeUntilNight minus one second, progress should sit between 0.9 and 0.999 and no dusk should have fired. Two more seconds should produce exactly one dusk. Running a further 25 seconds must not fire dusk again, should give two difficulty ticks, and should leave the wave still running. I'm relying on that tick count matching the night difficulty interval, which probably needs a look.